The settings object's Cleanup detaches the clipping-plane and panel handlers but leaves the render settings, scene settings and ObjectSettingsChanged subscriptions attached. Disposed instances keep receiving events and stay referenced by longer-lived models. Cleanup should unsubscribe from everything it listens to.

Right now Cleanup removes the PropertyChanged handlers from the three clipping-plane models and from m_settingsViewModel. Its own doc comment says the render, scene and ObjectSettingsChanged subscriptions stay attached. So after cleanup, RenderSettingsModel_PropertyChanged, SceneSettingsModel_PropertyChanged and ViewerContext_ObjectSettingsChanged can still fire on a torn-down instance. The publishers also hold a reference to it and keep it alive. I'll add the three missing unsubscriptions next to the existing ones and rewrite the summary to list every handler that is detached.

For ObjectSettingsChanged I cast m_viewerModel.ViewerContext to StackViewModelEventHandler. That is probably the same cast the subscription uses, so the -= reaches the same event source. If ViewerContext can be swapped out after construction, the unsubscribe would target a different object, and that still needs a look. A test should call Cleanup, then raise PropertyChanged on the render and scene models and raise ObjectSettingsChanged. It should check that no handler on the cleaned-up instance runs.